Loading the constellation line data opens the stars file with a reader that is closed only after the read loop finishes. If a line fails to parse or reading throws, the file handle stays open and the file remains locked until finalization. The file should always be released, including on errors.

LoadLines opens sStarsFileName with File.OpenText and reads it line by line. For each line it adds a new CLine to alLines and calls SetFromLine. It calls reader.Close() only after the loop, so an exception from ReadLine or SetFromLine skips the close and leaks the handle. I want to wrap the reader in a using block so it is disposed on every path. The loop body and what ends up in alLines stay the same. A try/finally would do the same job, but using is shorter and matches how the star and name loaders are being changed.

The reader should close as soon as the read loop ends, before the second loop that looks up each line's stars through cStars.GetStar2. That second loop does not need the file. A test could load the lines and then open the same file for exclusive write access, expecting no sharing violation.